Across the AppDataContract classes, the field-ID remainder is written inconsistently, often as `(fieldId % 10)` with redundant parentheses or odd spacing. The line should read cleanly and the same way everywhere, so the repeated pattern is easy to scan and review, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin by computing `int n = (fieldId % 10);`. They then branch on n, for example checking n == 4 before comparing fieldId against 10328664. The outer parentheses do nothing, because the expression is the whole right-hand side of the assignment. Other classes in the namespace repeat the same idiom in getElementInstance and setFieldValue, with variables named fld, rem, num, id, index and so on. Some also write it as `(fieldId%10 )`, with stray spacing. I am removing only the parentheses and the stray space, not extracting a helper. A helper would touch every dispatch method and could hide how cheap the computation is, and all that is asked for here is consistency.

Precedence is not affected, because % is the only operator on the right, so every value of n and the later n == 4 branches stay the same. The `%10` spacing is left as each file already has it. Nothing behavioural should move. The existing tests that get and set fields by ID should still pass unchanged, and a spot check that negative and non-matching IDs still fall through the same way would confirm it.